In the custom group tree view, a group's name is put into the page as raw markup. A name containing characters such as <, > or & does not show as typed. It can show as formatting, lose parts of the text, or break the tree rows around it. This happens for top-level groups and for nested child groups alike. Group names should always show as the literal text the user entered, at every level of the tree. The tree's structure and expand/collapse behaviour must stay as they are.

The tree is built by string concatenation into StringBuilders. There are two places that emit top-level rows into TableTree_CoursewareType, each with a "node-" id. There is also a recursive child builder that writes rows with a parentTRID-based id and a "child-of-" class. In all three, row["CGName"].ToString() goes straight inside the span with class "folder". The browser therefore parses whatever the user typed as HTML. That is the whole cause. The row ids, classes and other cells are not involved.

I plan to wrap the CGName value in HttpUtility.HtmlEncode at each of the three sites. A related page is getting Server.HtmlEncode for courseware and type names. Here I prefer the static HttpUtility because the same call then works in the page-level code and in the recursive helper that takes a StringBuilder and parent id. It does not depend on a page instance being at hand, which is probably the safer assumption for a helper. The value sits in element content, so plain HTML encoding is the right escaping. No attribute or script escaping is needed. A DBNull name gives an empty string from ToString, and encoding that is harmless.

The other cells are still concatenated raw. CGID and the count column are probably numeric and render fine. CGDescr and CustomGroup_Organize are free text, though, and they still need a look in a follow-up. I will keep this change narrow to the name column, which users see in the folder span. A test should create a group and a nested child whose names contain angle brackets, an ampersand and quotes. It should then check that the rendered tree shows those characters literally at both levels. It should also check that the tr ids and child-of classes, and so the expand/collapse tree, come out unchanged.